On the "Recuperar contraseña" screen, entering an email that has no account should show only the server's message, "No hay ninguna cuenta con este correo electrónico." After dismissing it, the user should still be on the recovery screen with no further dialog, so they can correct the address and try again.

The recovery test covers tapping Aceptar with an empty field, where "Debes ingresar el correo electrónico." shows on screen. It also covers a registered address, where the confirmation dialog appears. There is no case for an address the server does not know. In that case the app should pass on the server's message as it stands and stop, without stacking a second dialog or leaving the screen. The other code paths probably need a look to make sure the error branch does not fall through to the success handling. I place this case between the empty-field check and the registered-address check. That way, the recovery with ana@example.com running afterwards also shows the screen stays usable after an error.

The test should pin three things. App.Dialog must equal the server text exactly. After "answer ok", AndroidDevice.CurrentDialog must be null, meaning nothing else pops up. The screen must still contain "Recuperar contraseña".